Opening a booster can spin forever when none of the rarities the booster gives a positive chance to have any cards in the pool. Unpacking should instead stop and log a clear error, so a bad booster setup does not freeze the game.

In UnpackNextBooster, each pass sums the chance of every entry in booster_desc.cards. When the total is exactly 100, it goes on to pick a rarity by weight. The comment says the sum is recomputed every pass, so this sits inside a loop that probably keeps going until a card is actually drawn. If every rarity with a chance above zero is missing from cardsByRarity, no pass can ever draw a card and the loop never ends. Before the weighted pick, I will check for at least one entry that has a chance above zero and a rarity key present in cardsByRarity. If there is none, I log "UnpackNextBooster error 3: no cards for weighted rarities" and break out.

I prefer this to a retry cap. A cap would be an arbitrary number, and it would still waste passes on a setup that cannot succeed, while this check is exact. Entries with a chance of zero are correctly ignored. One gap remains: ContainsKey counts a rarity whose card list is empty as drawable. I still need to look at how cardsByRarity is filled to see whether empty lists can end up in it. I also need to check what the code after the break does with a booster that is only partly unpacked. A test should use a booster whose weighted rarities all lack cards and confirm that unpacking returns and logs the error. Another test should confirm that a booster with one drawable weighted rarity still yields cards as before.